The request formatters in the client API pass raw message codes to their base constructor. GetTemperatureReadingsFormatter, for example, passes 64 and 65. These bare numbers are hard to read and easy to get wrong. The formatters should refer to the protocol's named client message identifiers instead.

GetTemperatureReadingsFormatter passes 64 and 65 to the OutgoingRequestFormatter base constructor as the request code and the completion code. Nothing in the file says these mean "get all temperature readings" and its completion. If the protocol numbering ever shifts, the literals won't follow. The protocol assembly's ClientMessageId class in Belretor.RENTEVAN.Protocol.Client.Protocol should hold named values. I'll import that namespace and pass DEVICE_TEMPERATURE_READING_GET_ALL and DEVICE_TEMPERATURE_READING_GET_ALL_COMPLETED.

I still need to check that those members exist and equal 64 and 65. I also need to check that their type matches what the base constructor expects, because behaviour must not change. The same replacement applies to the other request formatters and the subscription formatters. In the subscription ones, the second argument comes from SubscriptionEventType and is cast to ushort. A useful test asserts that each formatter's request and response codes still equal the earlier numeric values.